The menu's Start routine sets the screen sleep timeout to a bare -1, and only a comment explains that this means "never sleep." The behavior is correct, but the magic number is easy to misread or break. Express it by name so it reads clearly.

In menu_play.Start, the code resets the "restart" pref and then assigns -1 to UnityEngine.Screen.sleepTimeout so the screen stays on during touch play. The comment exists mainly to decode that literal. Unity provides UnityEngine.SleepTimeout.NeverSleep for exactly this value, so I'll assign that constant instead. The runtime behavior stays the same, and the comment can shrink to the intent, keeping the screen on. I'm leaving the intro logic that follows, keyed on wylaczintro, alone.

Other sleepTimeout assignments with raw numbers probably exist elsewhere, so I'll search for those and use the named constants wherever they match. A test isn't practical here beyond confirming that, after the menu starts, Screen.sleepTimeout equals SleepTimeout.NeverSleep. That pins down the intent whatever the underlying integer is.